The four student score lookups in the score-tasks controller (all of a student's scores, scores for one app, for one level, and for one task) are four near-identical copies. Each splits the "name_number" student id, builds almost the same SQL, binds almost the same parameters and reads the rows. Any fix has to be made four times, and the copies can drift apart. I want one shared lookup behind them, with every route returning what it returns today. Invalid ids and an app the student has no scores in should still give an empty list.

Each of the four GET actions does the same work. It calls separarId to split id_student on '_' into name and number. If that succeeds, it opens conn, builds a SqlCommand with a fixed SELECT on Student_scores_App_Task, binds @Student_name and @Student_number plus zero to three more parameters, passes the command to lerScores and closes the connection. The only differences are how many AND clauses the query string carries and how many parameters get bound. separarId returns false, so the action returns an empty list, when the split does not give exactly two parts or when either part is empty.

The duplication comes from each level of filtering being written as its own full copy. Each more specific action is the previous one with one more clause and one more parameter. The natural shape is a single private helper that takes the student id and the three optional filters. It starts from the student-only query and appends " AND App_appID=@App_appID", the level clause and the task clause only for filters that are not null. Each action then becomes a one-line call that passes null for the filters it does not use. Once validation lives in the helper, separarId has no other use here, so I can fold the split and its checks into the helper and drop the out parameters.

I considered keeping four query strings and sharing only the open/bind/read part. That still leaves four hand-written SQL strings that have to agree with their parameter lists, which is the drift I want to remove. Building the WHERE clause from the non-null filters keeps the clauses and their parameters next to each other, one pair at a time, and the values still go in as parameters, never into the text. I'll assemble the command text before opening the connection, so conn is only open around the lerScores call.

There is one semantic shift to be honest about. Today a null id_app, nro_nivel or nro_tarefa is bound as "" through the ?? "" fallback, so the row only matches an empty column value. In the helper, null means "no filter on that column". Through the routes the more specific actions probably always receive their segments, so this likely cannot be observed there, but I should check the route table. Called directly, a null app on GetAppAllTaskScoresStudent would now return all of that student's scores rather than none.

Edge cases to keep: "Ivo_7_" splits into three parts and must still return an empty list without touching the database. A missing name or number, as in "_7" or "Ivo_", must do the same. The validation keeps the exact conditions of separarId: length exactly two and neither part empty. I also need to check that lerScores does not depend on the connection being opened before the command was created. It only receives the command, so that looks fine.

For tests, the existing assertions already cover the full set, the per-app set, the per-level set, the per-task set and the malformed "Ivo_7_" id. One gap is an app id that exists nowhere in the student's scores. I'll add an assertion that api/score_tasks/Ivo_7/other_app returns "[]". That pins down that the app clause is really appended and bound when the app is given, and that a non-matching value filters everything out rather than being ignored.